Picking the language that is already in use in the language selector still navigates back and rebuilds the menu as if it were a new choice. Reselecting the current language should do nothing, in both language selector pages, so users don't see a pointless reload.

Today the handler compares valueItem.Value to the result of PreferencesHandling.GetConvertSetting using ==. GetConvertSetting returns object, and Value is probably typed as object too. That makes == a reference comparison. The stored code (Session.Settings.LanguageCode, or the SelectedCultureCode fallback built from TwoLetterISOLanguageName) and the code in the picker item are equal strings but usually different instances. So the early return almost never fires, and the page goes on to pop and rebuild. Switching to the static Equals(a, b) dispatches to string equality and also copes with either side being null. A cast to string would work as well but assumes the type. The same comparison exists in the other language selector page and needs the same fix.

PreferencesHandling now lives in CaltaZo.Common, so the CaltaZo.OBD2.Services import is no longer needed. A test should select the current language, using a distinct but equal string instance, and expect no navigation and no menu rebuild. Choosing a different language should still proceed.